The group-scoped controllers still point at the old portal identity types for their authentication scheme and the school-group claim name. These should use the web project's own scheme names and the shared domain claim constants. That way sign-in, authorization and claim lookup all agree on one set of names and nothing breaks when the old identity types go away.

Right now GroupScopedControllerBase authorizes against RalleTo.Application.Identity.PortalAuthScheme.Group. CurrentSchoolGroupId reads the claim named by RalleTo.Application.Identity.RenvovexClaimTypes.SchoolGroupId. GroupAuthController is moving to RennoRex.Authorization.AuthSchemes.Group for SignInAsync, SignOutAsync and its own Authorize attributes. GroupPrincipalFactory now writes the group id under AppClaimTypes.SchoolGroupId from RalleTo.Domain.Constants. If the base class keeps the old names, the scheme it challenges and the claim it reads could drift from what login actually issues. CurrentSchoolGroupId also parses with a null-forgiving Guid.Parse, so a mismatched claim name would throw on every group request.

I'm pointing the base class at AuthSchemes.Group and AppClaimTypes.SchoolGroupId rather than keeping aliases in the application layer. That gives one source for each name. The old types probably have other callers, which still need a look before they go. A test should sign in through the group login and then hit a group endpoint. It should check that the request is authorized and that CurrentSchoolGroupId matches the owner's SchoolGroupId.